Writing a long string with non-ASCII characters fails or corrupts the output. The string is capped at 65535 characters, but its encoded bytes can still be longer than a two-byte length prefix can hold. Such strings should be cut short so their encoded bytes fit, never splitting a surrogate pair.

Right now the writer caps toBeWritten at ushort.MaxValue characters, encodes it with _encoding, and casts stringBytes.Length to ushort for the two-byte length prefix. A character count is not a byte count. With a multi-byte encoding, which is probably UTF-8, a capped string can still encode to far more than 65535 bytes. The cast then wraps, and the prefix disagrees with the bytes that follow.

I'll loop until the encoded bytes fit. On each pass I drop about a third of the byte excess in characters, rounded up, assuming up to three bytes per char, then re-encode. A four-byte surrogate pair under-trims a little, which is fine because the loop re-encodes and trims again. Encoding the whole thing once and cutting the byte array could split a multi-byte sequence, so I trim at the string level. If the cut would leave a lone high surrogate at the end, I step back one character. Tests should check that a 65535-char string of three-byte characters writes a consistent prefix and payload, that an emoji sitting on the boundary is dropped whole, and that ASCII strings come through unchanged.